DefectiveOrderDetailsResponseViewModel has no way to be created around an existing DefectiveOrderDetailsResponse with a navigation context, and no way for callers to say whether dirty tracking starts immediately. Callers need both, in line with the other BaseEntityWrapper view models.

At present DefectiveOrderDetailsResponseViewModel declares no constructor of its own. Code that wraps a DefectiveOrderDetailsResponse together with an INavigationContext therefore cannot choose whether dirty marking starts right away. Across the module, view models such as UserSearchResponseViewModel and WorkFlowRoleDetailViewModel are getting a constructor taking (entity, context, isStartMarkingDirty). It calls base(entity, context, false, isStartMarkingDirty, true), so I follow that exact signature for consistency. Like WorkFlowRoleDetailViewModel, I also add a two-argument overload that chains with isStartMarkingDirty set to true. That default probably fits most callers.

Some siblings call OnInitialised() in their constructor body. I don't, because this class likely has nothing that needs that hook. I still need to confirm that, and to check any reflection- or factory-based creation that assumes a particular signature. Tests should check that the wrapped entity is the one passed in and that dirty tracking follows the flag, including the two-argument default.